The test files' comments still cite tracker references such as "issue 5 point 2" and "issue 13 point 6". Outside the tracker those numbers mean nothing. They also date the comments: a reader sees bookkeeping in front of the rule each test pins down. The wanted outcome is that every test comment states only the behaviour or the mended fault in its own words, such as saves keeping the energies or level 5 starting the offer. The meaning of each comment should not change.

The shop tests open with a header that ends "(issue 5 points 2, 7 and 8); a purchase the phone answers (issue 13 point 6)". Three of the comments above the Fact methods, and one inline comment, also begin with tags like "Issue 5 point 2:", "Issue 5 point 7:", "Issue 13 point 1:" and "Also issue 5 point 8:". The words after each tag already say what is checked. Examples are the save taking the current energies after EnergyController.SaveEnergies, level 5 starting the special offer, the three-then-two unlocks per level, and the coins CheckIsEnoughCoins takes not being stored. So the tags add nothing a reader of the tests can use.

My plan is to drop each tag and start the sentence with a capital letter in its place. In the header I only remove the parenthetical references and keep the rest of the list of what the file covers. I do not rewrite the descriptions. That way the sentences stay accurate to the tests below them, and no claim about the game's behaviour creeps in. "Also issue 5 point 8" becomes plain "The coins…". Without the number, "Also" has nothing to refer back to. The inline comment in the level-map steps gets the same treatment, because it is a comment line inside a string array and touches no test data.

The same tags appear in the tutorial, rooms and screens test files. I clean those up alongside this one so that no file keeps a stray issue number. Nothing outside comments changes: the test method names, the Fact attributes and the step strings stay exactly as they are, so behaviour cannot shift. No new test is needed. The existing ones should still compile and pass unchanged, and that is the only check this cleanup calls for.